The typed DataSets, UpdatesDataSet among them, cannot be deserialized. They are rebuilt when they pass through a serializer, for example across a remoting or process boundary, and that fails because the sets and their nested typed tables have no way to reconstruct themselves from serialized data. Each set should round-trip with its typed tables, rows and extended properties intact.

Today UpdatesDataSet has only a parameterless constructor. That constructor sets DataSetName and adds an ABUpdatesDataTable. Neither the set nor the nested table has the protected (SerializationInfo, StreamingContext) constructor that ISerializable-based deserialization looks for, and the nested table is not marked [Serializable]. So rebuilding either one from a stream fails. I will move the table setup into a private InitTables that the public constructor calls. The new serialization constructor calls base(info, context, false) so the base class does not build the schema itself. If IsBinarySerialized says the payload is binary, the base class already restored everything and I return early. Otherwise I add the typed tables first, so the XML data lands in ABUpdatesDataTable and not in a plain DataTable. Then I call GetSerializationData and restore extended properties through the shared TypedDataSetSerialization helper.

ABUpdatesDataTable needs [Serializable] and a protected constructor that passes to TypedDataTable's (info, context) constructor. That base constructor probably needs checking to be sure it exists. The same pattern goes into every other typed set, for example FolderDataSet, SettingsDataSet and CEntityList. A test should round-trip a filled set in both binary and XML remoting formats and check three things: the table is still the typed class, the rows keep their values, and extended properties survive.